Update actions on the VETA list of _lvivfvnType do nothing to the row they name. The change blocks are handed off without any target, so existing rows keep their old values. An update should change the VETA row whose key matches the action's key, just as delete finds its row.

In the "VETA" case, insert appends the values and delete looks up the row with this.VETA.GetValue(action.Key, x => x.klic ?? "") and removes it. Update, though, calls UtilIVersioned.ApplyChanges<Dasta4.lvivfvnVetaType>(action.ChildBlocks) with only the child blocks. Nothing tells it which existing row to change, so the diff never reaches the list. The other versioned types are getting the same fix, so ApplyChanges probably needs the target object as a second parameter, and every call site has to pass one.

I'll find the target with the same selector delete uses, klic with null read as "". That keeps update, delete and the key used in GetActions consistent. The behaviour when no row matches the key depends on how GetValue handles a miss, and I still need to check that. A test should apply an update action to a list that holds two rows with different klic values. It should check that only the matching row changes, and that a row with a null klic is reached through the key "".